Inside BulkOperationExtensions2, the helper types name their property fields with unclear numbered suffixes such as Property5, Property2 and Property3. That makes the code hard to read and the fields hard to cross-reference. Each should simply be called Property, with behaviour and error messages left exactly as they are.

In this method a PropertyOwnerTracker is created and its Property5 field is set to the incoming property s. The command's Entries are filtered with tracker.HasProperty. If no entry matches, or more than one does, an exception is thrown that names the property through GetPropertyPath(false). Otherwise the single entry is returned. The numeric suffix carries no meaning. Elsewhere the same naming shows up as Property2 on the context and shadow-value code, and as Property3 on KeyLookupClosure, so I am renaming each of these to Property together rather than one at a time.

The rename has to cover the field on PropertyOwnerTracker itself. It also has to cover HasProperty, which probably reads Property5, and every other reference. The compiler will catch any I miss. The exception texts must keep reading the same property path, so the messages stay identical. A test should cover all three cases: the zero-match message, the multiple-match message with its count, and that the one matching entry is returned.